Several UI test classes each carry their own private copy of the same helpers for closing stray windows during a test. JobsAppTests and JobsBuildTests both define an identical routine that closes every open form except the main window. JobsDbTests and JobsConnTests both have the same loop that closes message boxes and records their titles. The copies can drift apart, and any new test class has to copy them again. I want one shared place in the test project for these window-closing helpers, with every test class using it and the tests behaving as they do today.

Right now JobsAppTests has a private shared CloseDialogs. It takes every form in Application.OpenForms that is not a MainForm, snapshots them into an array, and closes each one. The tests fire it through a System.Threading.Timer that calls form.BeginInvoke with a MethodInvoker, so the closing happens on the UI thread. One timer starts after 20000 ms and repeats every 2000 ms. The others start at 3000 ms and repeat every 2000 ms. JobsBuildTests has a word-for-word copy of the same routine. In JobsDbTests and JobsConnTests, an event-style handler loops over the open forms, picks out the ones whose type name is "MessageBoxForm", adds each one's Text to _messages, and closes it. Nothing is wrong with how these behave. They are just copied.

I'll move both routines into a Friend module, TestWindows, in the file that already holds the assembly-level CollectionBehavior attribute. That file is test-project-wide anyway. It needs imports for System.Windows.Forms and for the namespace that contains MainForm. The message-box version takes the messages list as a parameter, so each class still passes its own _messages field. I'll keep the existing private CloseMessageBoxes(sender, e) handlers in those two classes as thin wrappers. Their signature is probably hooked to an event, so the handler shape has to stay. I'll drop the private CloseDialogs copies and point the timer callbacks at TestWindows.CloseDialogs, written qualified so it reads clearly at the call site.

Copying OpenForms into an array before closing stays in both versions. Closing a form changes the collection while it is being enumerated, so the snapshot is needed. No new test is needed. The existing tests that open bad folders, use a missing theme, or run without a browser already exercise CloseDialogs and should still pass unchanged.